The Word-document export setup dialog does not show a document's existing settings when it opens. Title, subject, author, keywords, hyperlink, image and shape options and image format come up blank or default. Pressing OK then overwrites what the caller configured. The dialog should show and keep the document's current values.

The document dialog overrides btnOk_Click and AddCategory but has no override of LoadFromFilter. So when ExportFilter is set, nothing copies the Document's DocumentInfo and Image settings into the controls. Since OK writes the controls back, an untouched dialog probably resets those values. I'll override LoadFromFilter and call the base first. I'll return early when ExportFilter is null. Then I'll cast to Document and fill edTitle, edSubject, edAuthor, edKeywords, chkIncludeHyperlink, ChkIncludeImages, chkIncludeShapes, and cbExportImageFormat. For the combo I'll use the ImageFormat enum value as the index, which assumes the item order matches the enum. That still needs a check.

Setting Checked in code probably does not fire the click handler that enables or disables the dependent image controls. So I'll call ChkIncludeImages_Click directly afterwards to keep their enabled state consistent. A test should build a Document with a set author and title, IncludeImages off and the BMP format, open the dialog, and press OK without editing. It should then assert the values survive.